Looking up the text for an occurrence code currently requires a full Ocorrencia object, so the other business object that only has a product and a code builds a throwaway Ocorrencia with dummy values just to read its description. That lookup should be available directly from a product and a code.

Right now DescricaoOcorrencia on Ocorrencia looks up the Descricoes table by the instance's Produto. It returns an empty string when the product has no entry or when CodigoOcorrencia is negative or not below the array length. Otherwise it returns the indexed text. Because the logic lives in an instance property, the other class's DescricaoOcorrencia constructs a new Ocorrencia from CodigoOcorrenciaDuranteGravacao, SoftwareGerador, an empty string, date, time and channel only to call it. That is wasteful and ties the caller to the constructor's signature and any side effects it may have.

I am moving the lookup into a shared function ObtenhaDescricao taking the product and code. I keep the instance property as a thin wrapper so existing callers see identical behaviour. Then I point the other class at the shared function. A test should pin down the edge cases: an unknown product, code -1, a code equal to the array length (all empty), and a valid index returning its text.